The GUI way-building code in the rule-set processor no longer compiles. Several imported namespaces now define types with the same short names as the typed rule set, such as KeyKind and State, so references in this file are ambiguous. A few calls also no longer match their signatures: the base kind passed when building an inheritance tree menu, and the parent-kind lookup on a contributor relation. I want this file to build again with the same runtime behaviour, pointing at the typed rule set's types, so the GUI way explorer keeps working with the rest of the processor.

Right now the file imports a broad set of namespaces. These include the NodeSet namespace through two aliases, Batch, BroadcastRuleSet, Expression.Object_, NodeSetProcessor, three UI namespaces (Dialogs, DiagramView, Widgets), and an Image alias from NodeSetWriter. Much of that is probably left over from code that has moved. It matters because short names like KeyKind and State now resolve to more than one type across these namespaces, and the compiler refuses the unqualified uses. The neighbouring processor file hits the same problem and settles it by pinning KeyKind and Kind to Norrizo.Ralvivia.TypedRuleSet, so I'll follow that pattern here.

I'll drop the imports this file doesn't need instead of fully qualifying every use. Qualifying would be noisy and would leave the ambiguity waiting for the next person. Then I'll bind KeyKind and State explicitly to the TypedRuleSet types. Before removing each using, I need to confirm nothing in the parts of the file I'm not touching still depends on it. Dialogs, Widgets and DiagramView in particular need a check in the GUI code, and so does the Image alias. The compiler will tell me quickly if I'm wrong.

The second issue is the three places that build an InheritanceTreeMenu from a vertex whose kind is a BaseMonoParentKind. They pass ((BaseMonoParentKind)kind).GetBaseKind straight to the constructor. GetBaseKind now evidently returns a broader type; elsewhere in the change a caller casts kind.GetBaseKind to Kind. The constructor probably expects a BaseMonoParentKind, so the result needs an explicit cast. It would be tempting to widen the constructor's parameter instead. However, the menu is built around a mono-parent inheritance tree, and widening it would push type checks into the menu itself, so I'd rather keep its contract and cast at the call sites.

That cast is the edge case to think about. It assumes the base kind of a BaseMonoParentKind is itself a BaseMonoParentKind. That seems to be the model's intent, since the base of a mono-parent kind should share its parent structure. If it ever isn't, the call throws an InvalidCastException where before the code simply failed to compile. I should check how GetBaseKind is implemented for these kinds before relying on the assumption.

The third fix is in the FilteredRelation construction for forward edges. It calls GetParentKind(transaction) on contributorRelation, and that call no longer resolves. Most likely GetParentKind is an explicit implementation of IKindRelation, or is ambiguous on the concrete type, so I'll call it through the interface with a cast. The other arguments stay as they are: next.Kind, the relation itself, EdgeType.ForwardHeap, true, and the HugeEdge flag. The backward-heap branch isn't touched by this.

There's nothing functional to test beyond the build itself. That said, a test that builds GUI ways for a rule set containing a mono-parent kind with a base kind would pin down that the cast holds and that the inheritance tree menu still lists the same kinds. The test should also include a forward edge, to check that the filtered relation still gets the same parent kind. The rest of the processor is being adjusted the same way in parallel, so the whole project needs to build together before I trust it.